The Columnar Register does not work. Opening it gives a form with nothing to show, and choosing a period in Customize fills nothing. Users expect one row per voucher in the period, showing the date, the particulars (the party, or the voucher's first ledger when there is no party) and the voucher type. Each ledger those vouchers touch should get its own column holding the amount, with debits positive and credits negative, and a Grand Total row should sit beneath the columns. When no options are given, the period should default to the start of the current year through today. This is one of several reports being brought back into working order.

Right now frmColumnarRegister declares grd and grdGT, but the designer never creates them, so any code that touches them would fail. ShowGrid is empty. ShowCustomize just forwards to MyBase.ShowCustomize. The parameterless SetParam hands ReturnParameter a bare ParamColumnarRegister with no dates. SetParam(Options) stores the options in DisplayOptions but never tells the base form about them. Taken together, the report cannot show anything, and Customize probably has no options object to edit.

My first step is an explicit constructor. It calls InitializeComponent, then creates grd docked to fill and grdGT docked at the bottom as a single-row strip. It gives them the names "grd" and "grdGT" so the tests can find them by name, adds both to Controls, and sets the title from GetReportTitle. Next, SetParam(Options) also assigns MyBase.Options, and ShowCustomize calls SetDisplayOptionSource before the base dialog opens. My intent is that the dialog edits the current options, though I still need to check what SetDisplayOptionSource binds. The default options get StartDate set to January 1 of the current year and EndDate set to Today, so that a bare open covers a sensible range.

For ShowGrid, I fetch the data with one flat query rather than building a dynamic SQL PIVOT. The ledger columns are not known until the data comes back, and pivoting in memory keeps the SQL fixed and parameterised. The query returns one row per accounting allocation on each non-cancelled voucher in the period. The amount is signed by DeemedPositive. Particulars is the voucher's PartyName, falling back to the name of its first allocation's ledger by AccountingAllocationsID. When DisplayOptions.LedgerID is set, an EXISTS clause keeps only vouchers with a line on that ledger. Because LedgerID may be Nothing, I pass "" and treat an empty value as meaning no filter. From the result I build two arrays: the distinct ledger names, sorted, which become the columns after ECOL.VType, and the distinct voucher IDs in query order, which become the rows.

There are a few edge cases. A voucher can hit the same ledger more than once, so I add each amount into the existing cell value instead of overwriting it. The same running total goes into grdGT for that column. A refresh can reuse grids that still hold old values, so I clear every cell from row 0 through RowCount before filling, along with the single totals row. The ID column gets zero width so it stays out of sight, and Particulars is widened. If the period has no vouchers, RowCount becomes zero, and only the fixed header columns remain.

This fits a wider effort. The bank reconciliation, the FBT ledgers report and a few others get default periods and real data too. The test helper that reads grid rows is also widened to accept a plain Syncfusion GridControl.

The test should open ColumnarRegister, set the period in Customize to December 2026, and then locate the "Cash" column among the ledger headers. Searching from column 5 onward in the test implies ECOL.VType is probably 4. It should check that the register lists four vouchers and that the Grand Total under Cash is -25000. That value pins the sign convention (credits negative) and the summing into grdGT.